The GUI alarm list still refers to the old alarm-message vocabulary. The shared alarm types now name the bit data-point type and the trigger states differently, so this code no longer matches them and stops building. It needs to use the current names, and alarms should still be added, updated and cleared as they are today.

The alarm handling in this GUI class uses names that the shared alarm message types have probably dropped. Building the caption text checks enAlarmDataPointType against DataPointTypeAlarm.Bit, and the trigger switch uses Trigger.Appear, Trigger.Update and Trigger.Clear. The enums now appear to be DataPointTypeAlarm.DPT1 and Trigger.Appeared, ReAppeared and DisAppeared, so I map each old name to its new counterpart and leave the logic alone. Appeared and ReAppeared go to AddAlarm, DisAppeared goes to RemoveAlarm, and the default branch still leaves the list unchanged.

I could add compatibility aliases in the enums instead, but that would keep two vocabularies alive. Renaming at the call sites is cleaner. Before relying on the mapping, I still need to confirm that ReAppeared really means what Update meant, and to search the rest of the project for other uses of the old names. A test should feed each trigger value into this handler and check that the alarm list grows, shrinks, or stays the same as before. It should also check that a DPT1 alarm gets the "appear" caption suffix.